Extension helpers now sit under Ralmevik.Core.Tools, so this cell view model's reference to Ralmevik.Core.Extensions no longer points at the right namespace. Also, ButtonTitle, OrderDate and IsSkipEnabled can only be written, not read, so bindings and other code cannot read their values.

SubscriptionUpcomingOrderDetailCellViewModel imports Ralmevik.Core.Extensions. The extensions it relies on now live in Ralmevik.Core.Tools.Extensions, alongside the constants and helpers that moved under Tools. I switch the using directive to match. I could add a namespace alias instead, but the other view models in this sweep just point at the new namespace, so I do the same. Whether anything else in this file still needs the old namespace needs a quick check when building.

ButtonTitle, OrderDate and IsSkipEnabled are set-only. Each setter calls SetProperty to raise change notification, but without a getter a view binding, which probably reads these properties, has nothing to read. I add expression-bodied getters that return _buttonTitle, _orderDate and _isSkipEnabled, matching the sibling subscription cells. A test should set each property and read the same value back, and check that PropertyChanged fires on a change.